The maintenance test that deletes a selected user builds its Settings dialog twice by copying the same setup lines. The two copies already differ: only the second sets UserId. That invites drift. One place should define how the test's dialog is configured, so both instances match except for the user id.

Right now MaintenanceShowsAnErrorReplyAndDeletesTheSelectedUser creates a Settings instance at the start and sets serverpath to Host.Home, server to "127.0.0.1", and user and pass to "teamserv". It reads lbUsers through Priv.Get. Later, after adding the three developer users, it creates a fresh Settings with the same four assignments and also sets UserId to admin.UserId. The duplication is small, but any change to the connection fields has to be made twice. The first copy also leaves UserId at whatever Settings defaults to, so the two instances are not set up the same way.

I'll use a local Func<int, Settings> in the test that builds and fills the dialog from a user id. I'll call it with 0 for the first instance and with admin.UserId for the second. A shared helper method elsewhere would also work, but nothing else uses this setup, so a local lambda keeps it in the test and can still capture Host.Home. Passing 0 explicitly is a small change for the first instance. I should probably check that 0 means "no user" in Settings. The rest of the test, including the re-read of lbUsers and settings.Show(), stays as it is. Its assertions should still pass unchanged.